The story-level boss test doesn't check what its name promises. It never checks an attack, and its movement check only asks whether the boss ends up within a fixed distance of the player. That can pass even if the boss never moves. The test should show that the boss finishes its birth, switches to its run animation, and actually closes the distance to a player who stands still.

Right now the test steps through 300 frames one at a time and adds each animator state hash to a set. It then asserts that NPC_300Run appeared somewhere in that set. For movement, it asserts that the boss's x is less than the player's x plus 300. That bound depends only on where the boss spawns, not on whether it walked anywhere. The name mentions attacks, but nothing checks one. The test also always burns the full 300 frames.

I'll record the signed gap, boss x minus player x, while the birth animation is still playing. Then I'll use FramesUntil to wait, up to 300 frames, for the animator to reach BaseLayer.NPC_300Run, and assert that it does. After 30 more frames, I'll require the absolute distance to be smaller than that gap. Comparing against the boss's own starting gap pins down real approach instead of a location that happens to be close.

One edge case: because the gap is signed, the assertion assumes the boss spawns to the player's right. If it spawned on the left, the gap would be negative and the check would fail, so the spawn side probably needs a look. The empty-errors check and the death section stay as they are. I'll rename the test so it no longer claims to cover attacks.